Two problems in the messaging utility need fixing. When a request fails with an NMS error, the caller gets back a partly filled response that looks like an empty reply, so failures go unnoticed. Also, the reflection step that finds the message setters never matches any method, so those fields never get filled.

In the request method, the `NMSException` catch writes `e.Message` to the console and then falls through to `return repResponse`. Callers get a partly built response and cannot tell a broker failure from an empty reply. I want to keep the console write and add a bare `throw;`. The bare form keeps the original stack trace, which `throw e;` would lose. Wrapping the error in a new type would change what callers have to catch. Any caller that relied on always getting a response back probably needs a look, and a test should assert that an `NMSException` now reaches the caller.

The reflection loop compares `methName.Substring(0, 6)` to `"setMsgType"`. A six-character slice can never equal a ten-character string, so the branch is dead. Comparing against `"setMsg"` fits the six-character slice and matches every `setMsg*` setter. The following `Substring(3)` still strips the leading "set". A test should check that `setMsg*` setters are picked up.